The maze map screen, and a few neighbouring game scripts, use names that are hard to read or misspelled. Examples are horselx/horsely for the horse's last cell, roomchoseRoom for the "trip in progress" guard, itm, studx/sludx/study/sludy, ri, prevLenght, and the public CheckCurrenQuestLine on the maze. Each reader has to work out what these mean, and the typos spread into callers. Please rename them so each name says what the value is, and fix the misspellings everywhere they are used. Gameplay must stay exactly the same.

The map screen tracks the horse's last fog-update cell in horselx and horsely. In the update, fog is refreshed with a radius of 8 only when the current x or y differs from them. The guard that stops a second tap from starting another trip is called roomchoseRoom. ChooseRoom checks it, and ChooseRoomCo sets it and clears it on each early exit: not available, same room, boss without key or quest permission, and an unreachable roomType 0 room. Close and the screen setup also clear it. The loop variables are named itm, and UpdateFog works with studx, sludx, study, sludy and ri. None of these names explain themselves, and the maze method CheckCurrenQuestLine carries a typo into every caller.

The fix is purely renaming. The horse fields become horseCellX and horseCellY. The guard becomes choosingRoom. itm becomes room in both the icon-building loop and the visited-rooms loop. In UpdateFog, the bounds become minX, maxX, minY and maxY, clamped exactly as now to 0 and to fogOfWarList.GetUpperBound for each dimension. ri becomes distance, which is the Manhattan offset from (lx, ly), floored, minus 3, and passed through Mathf.Max(0, …) to UpdateFogOfWarList. In the path search, prevLenght becomes prevLength. On the maze, CheckCurrenQuestLine becomes CheckCurrentQuestLine, and its comment in ChooseRoomCo gets the same fix. The same cleanup covers sis → dragged in the stash drag handler, noWeapons → noUsables (it only counts ItemType.Usable), potCounter → passedCount, random → roll in mining, itens → items in the quest screen, and the PassiveExtraCraftingChange typo in the blacksmith chance.

I'm deliberately not restructuring anything. The code does invite it. The sprite-name ternary chain could become a helper. The choosingRoom field sits next to ChooseRoom instead of with the other fields. The Mathf.Abs(j) and Mathf.Abs(i) calls are redundant because the indices are clamped to be non-negative. Changing any of these would mix behaviour risk into a change that should be reviewable as "same logic, better names", so they stay as they are.

The risky part is the public and cross-file names. CheckCurrentQuestLine is called from this screen, and probably from other places too, so I need to search the whole project for every use of the old spelling. That includes string-based calls such as SendMessage, because the compiler would not catch those. The same goes for PassiveExtraCraftingChance. The player class that defines it has to be renamed along with the blacksmith call site, and any other callers need a look. The fields renamed here are private, so their reach is limited to this class.

Each guard reset has to stay in place after the rename. Every yield break path in ChooseRoomCo must still set choosingRoom to false, along with Close and the setup method. If one is missed, the map would stop accepting taps. The same care applies to the paired horseCellX/horseCellY assignments, so that fog still refreshes only when the horse changes cell.

A test should confirm that behaviour is unchanged. Fog should still clear around the horse when it moves to a new cell, with the radius clamped at the grid edges. A second tap during a trip should be ignored, while a tap after an early exit or after Close should work. A boss room should still be blocked without the key unless the quest line allows entry. The path search should still keep the first path it finds. A full build with no missing-member errors is the main check for the renamed methods.